The embedded feed's drag-to-resize keeps its minimum height in RelaySilenceTimeoutSeconds, a relay timeout setting. Feed height has nothing to do with relay timing, so retuning the timeout would silently change how small the feed can be dragged. The minimum should be a plain layout value, with today's behaviour unchanged.

The header's mouse-move handler sets _embeddedFeedHeight with Math.Clamp. The value is startHeight + startY − Cursor.Position.Y. The lower bound is RelaySilenceTimeoutSeconds, and the upper bound is Math.Max of that same constant and _pnlMonitorBody's height. The constant is used only because its value happens to equal the minimum size, not because it means anything here. I'll put the literal 180 in both places. It's the same number, so clamping behaves exactly as before. The Math.Max guard still has to stay, because Math.Clamp throws when min exceeds max, for example when the monitor body is shorter than 180.

I won't make a shared constant for the feed minimum. The same coincidental reuse shows up elsewhere, with LibraryCardGap, ConnectedRoomCheckSeconds and SocketStaleSeconds used as colour channels and sizes. Those should become literals too. A test should check three things. Dragging clamps to 180 at the bottom. A body shorter than 180 doesn't throw. And changing the relay timeout no longer affects the feed height.